A character's team and the battle report's per-team tallies come from its faction's object name. Once that object is destroyed, the name can no longer be read, so hero deaths stop being counted. A faction's name should outlive its object.

Today Team, SetFaction and the battle reporter all read Faction?.GameObject.Name. The null-conditional only guards Faction itself. When a faction's object is torn down, GameObject is probably null or loses its name, so these reads throw or give the wrong key. In the reporter, that means a hero dying late in a losing run may not be counted under "HEROES". Patching each call site with more null checks would still lose the name. So I'll have FactionComponent capture the object's name once in OnCreate and keep it even after destruction. Factions.Add, Team, SetFaction and every reporter comparison and co-op team key will read that stored name instead.

The reporter keys its co-op tallies by the same string, so the name must not change. One edge case: spawning a pawn into a destroyed faction would now quietly succeed. SpawnPawn should return null in that case. A test should check that Deaths["HEROES"] is 1 when the winner is "Enemy", and 0 otherwise.